Tax-structure table editing throws when a row's base or value column holds a database null, for example in `EditRealTaxVatBaseTable`. Such rows should be handled: a missing base or value counts as zero, and the remaining rows are still processed normally.

Both loops in this provider read each row with `Convert.ToDecimal` on the base column (or the value column in the second loop) and on the charge column. Each row then goes into `getTaxSturctureFromBase` or the similar logic that follows. `Convert.ToDecimal` throws on `DBNull.Value`, so one row with an empty base aborts the whole table edit. Queries that outer-join onto tax data can probably produce such rows. I'm switching the base and value reads to `Util.ConvertDBDecimal(..., 0)`, the existing helper that maps a DB null to a default. I'd rather not add inline null checks in each loop. The charge column keeps `Convert.ToDecimal` because I'm only treating a missing base or value as zero, not a missing charge.

A test should build a table with one null-base row and one ordinary row and run the Africa provider's `EditRealTaxVatBaseTable` on it. It should check that the null row comes out with base 0 and that the 100 base with 28 VAT comes out as 110, so the existing behaviour for normal rows stays pinned down.